The reward-ad ice cream truck beside the board can be tapped even while it is parked out of play, before AdsManager has shown it. A tap on the idle truck opens the "watch a video for an item" offer when the offer should not be reachable at all. While it waits idle, the truck should ignore touches. It should respond only once it has driven in.

The truck's controller has two states. "Idle" is the default looping state. "Appear" runs for 10 seconds, fires OnAnimationEventStart and OnAnimationEventFinish, and exits back to Idle. Nothing ties the truck's collider to those states, so a tap reaches it in either one and the offer popup opens. The existing test taps the truck straight after loading Game_Stage02 and expects the Reward popup, which only works because of this gap. I want Idle to mean out of play. The cleanest way is a StateMachineBehaviour on the Idle state: it disables the object's Collider on state enter and enables it again on state exit. That covers both the initial entry and every return after Appear, so I don't need to patch each code path that shows or hides the truck. The behaviour assumes the Animator's object has a Collider, which the truck probably has since it takes taps, but I should check that.

The tests have to change with it. A tap on the idle truck must open no popup. To get the offer, the tests first click AdsManager.ShowRewardAdsObject and wait before tapping. Showing the truck that way fires its own rewardad event, "plane on", ahead of "plane touch", so the expected event sequence gains one more rewardad entry.